The Initialize-* model cmdlets copy each specified parameter onto the new binding object through an explicit cast to the property's type. The parameters already have those types, so the casts are redundant and clutter the code. Clean these assignments up across the model initializers without changing any behaviour.

Right now each Specified-guarded block assigns a parameter to the matching property through a cast. In this one, Tags is cast to List<EvteTo.Bindings.Nsx.Policy.Model.Tag> and BmsInterfaceExternalId to string. The same pattern runs through the sibling initializers for Self, Children, Revision (int?), Checkpoints and the other properties. These are probably identity casts, because the parameter types should already match the model properties. They add noise and could hide a real type mismatch later. If I drop them, the compiler checks the assignment directly. The Tags comment also says "the cast does not copy the list". Once the cast is gone I reword it to just say the list is not copied, which is still true because the reference is assigned directly.

One case needs a check. The BackupSchedule initializer casts ResourceType to ResourceTypeEnum. I have to confirm that the parameter is declared with that enum type. If it is not, removing the cast breaks the build, and the parameter type would need to change too. For all the others, a compile of the whole set is the main check. A test could also pin down that the emitted object still holds the same list instance the caller passed, and that Validate still runs.